Renderer call sites use `StretchMode.Fit` and `StretchMode.Fill`, which don't say clearly whether content keeps its aspect ratio or is stretched to the bounds. Lobby message media (sprites, images, Bink videos) should be written in terms of the aspect-preserving `Uniform` mode so intent is obvious when reading. On-screen behaviour must not change.

In the lobby message code, each media branch sizes the content to `container.Size` and sets `StretchMode.Fit` with `HAlignment.Center`. This covers a sprite whose renderer is a `SpriteRenderer`, an image through `NormalSpriteRenderer`, and a Bink video built by `VideoSceneObjectHelper` through `TextureRenderer`. I am adding `Stretch = Fill` and `Uniform = Fit` to the `Evtero.Renderers.StretchMode` enum. Because these are aliases with the same underlying values, switching these three sites from `Fit` to `Uniform` is purely a naming change. Letterboxing and centring stay exactly as they are. I keep the old `Fit`/`Fill` members rather than renaming them, so any code not yet migrated still compiles.

The same pass touches other files. `Fill` usages become `Stretch`, and some `ComponentRemoveMode` arguments change too. Those removal-mode changes probably deserve a separate look, because they are not obviously renames. A test should confirm that `StretchMode.Uniform == StretchMode.Fit` and `StretchMode.Stretch == StretchMode.Fill`, so the lobby rendering stays the same.